When phone verification fails, either because the code is wrong or because of a general error, the form goes back to the number step. The hint text that belongs to the code field stays on screen anyway. It should disappear along with the code field, so the screen stays consistent and does not confuse the user.

In the phone-verification flow there are two catch branches that reset the UI back to the number step. The first handles a wrong code and sets zustand to the "Code.falsch" text. The second shows TelefonpruefungMeldung(ex). Both re-enable nummer and senden, hide code and bestaetigen, and clear code.Text. Neither one touches codeHinweis. Presumably codeHinweis becomes visible together with the code field once a code has been sent, so after a failure it is left describing a field that is no longer there.

The smallest fix is to add codeHinweis.IsVisible to the existing chained assignment in both branches. That keeps the hint tied to code and bestaetigen. I am not moving the reset into a helper, because the other catch branches, such as the expired or revoked one and the protocol exception, behave differently and still need a look to see whether they also leave the hint visible. A test should drive a wrong code and a general failure, then check that the hint, the code field and the confirm button are all hidden.